ScanClusters in CCalcStac takes a long detour to produce its hits. For each scan it builds a block of unmanaged memory: a per-node pointer array, a hit list, and GCHandle-pinned lists. It then copies every hit into m_pSetHits and frees all of that memory again before returning. The round trip adds nothing, and it risks leaks if anything throws partway through. Please make the scan queue its hit sets directly, using ordinary managed lists, with no change to which hits are found or to what SortEllipses receives.

ScanClusters first works out the lattice size and returns null if nLatticeX * nLatticeY exceeds 250000. It then marks which points are inside the boundary. For every node it collects into aInside the indices of inside points within m_dActiveRadius of that node. If the count is at least m_nMinPointPerCluster and greater than zero, that list is a hit. Right now each hit list is wrapped in a GCHandle stored inside a Marshal-allocated CUIntArray. That pointer is added to a managed aHits list, which is itself pinned behind an unmanaged CPtrList in m_pHits. Every node, hit or not, also gets a slot in m_aPointArray. After the loops, the code walks aHits and enqueues a CSet for each list. It then frees each node, the array, and the list handle, and nulls the fields. The only result anything downstream consumes is the m_pSetHits queue, which SortEllipses works from.

The unmanaged scaffolding is pure overhead. Nothing reads m_aPointArray or m_pHits between the allocation and the free, and aHits holds the same lists in the same order in which they are later enqueued. So I can enqueue new CSet(aInside) at the moment a node qualifies. That preserves the order and the contents exactly, because the queue was previously filled by iterating aHits in insertion order. It also removes the leak window. Any exception between allocation and the free loop used to strand HGlobal blocks and pinned handles; with managed lists the GC handles cleanup. I considered keeping the fields and just wrapping the work in try/finally. That keeps memory that serves no purpose, so it is the wrong fix.

Some state goes with it. m_nColumns, m_nRows, m_dStepX and m_dStepY were written only as part of that bookkeeping, as was m_nGoodHits. I stop assigning them here, but they may be read elsewhere in the partial class, so I need to check for other readers before assuming nothing depends on them. bOwnPointSet is set to false in the constructor, and I am dropping that assignment too. I should confirm its default or any other initialisation still gives the same behaviour wherever it is checked. With Marshal gone from this file, the System.Runtime.InteropServices using can go. The declarations of m_aPointArray and m_pHits stay in the other file. Their comment currently says ScanClusters allocates and frees them, which will no longer be true, so the comment needs rewording to stop claiming that. The ScanClusters summary should also describe hits as queued sets rather than entries in m_aPointArray and m_pHits.

Edge cases stay as they are. The early null return for an oversized lattice happens before any allocation, both before and after. Zero hits still yields an empty queue for SortEllipses. The aInside.Count > 0 guard still matters when the minimum is zero. m_nGoodPoints is still counted.

A test should run ScanClusters on a small point set with a known lattice. It should assert that the number, order and membership of sets reaching SortEllipses match the old behaviour. It should also check that oversized lattices still return null and that repeated scans behave consistently.